The response handlers for the debug and game server requests (RDHDebugAdd_Commander, RDHCoop_BuildingBuild, RDHFriendAccept and others) log through a global-namespace `Debug` type. That name probably does not resolve, or resolves to the wrong type, so the project either fails to build or logs in the wrong place. Every handler should log through Unity's own console. Parsing and result behaviour must stay exactly as it is.

Each handler's response parse does the same steps. It deserialises the JSON with `JsonMapper.ToObject` into `m_param` and casts `resultCode` to `GameServer.eResult`. It then logs serverTime, serverVersion, resultCode and any handler-specific fields such as `manageId`. In the catch block it logs the exception and the raw JSON, then sets `m_result` to `ERROR`. All these calls go through `global::Debug.Log`. The `global::` prefix skips any using directive, so that call only works if a type named `Debug` sits in the global namespace. That is probably the cause of the break, or the source of the ambiguity.

I could add or keep a global wrapper type. I prefer to write `global::UnityEngine.Debug.Log` at each call, because that names the target explicitly and stays unambiguous. Only the qualifier changes. Messages, logging order and the catch-all mapping to `ERROR` stay the same. The catch-all still covers failures thrown while logging.

The same edit has to reach every RDH handler that uses the old form. I still need to search the project for any remaining `global::Debug` calls. A test should confirm that the project compiles. It should also check that a valid response sets `m_result` from `resultCode`, and that malformed JSON still ends in `ERROR`.